Several test classes each build their own blank window prefab (a named prefab with a Window component, registered under "Windows/<type>"), and several define or inline their own button-click helper. The copies drift slightly in return type and form. There should be one shared way to do each in the test base.

In RaceScene's setup, a loop covers Booster, Revive, FinishGame and PauseGame. For each type that Resources.Load cannot find as a GameObject, it inlines the same three steps: Host.Prefab, AddComponent<Window>, and RegisterPrefab under "Windows/" plus the type. RaceEndTests, MenuTests, LobbyTests and GarageTests repeat the same steps. MenuTests returns the Window component, while RaceEndTests returns the GameObject. I'm putting a single public static WindowPrefab(WindowType) on HostTest that returns the GameObject. It has to be public and static because RaceScene calls it without deriving from HostTest. The GameObject return fits the call sites best, since they add components or take the transform. MenuTests callers drop their ".gameObject".

The Resources.Load guard stays in RaceScene, so a test that registered its own window first is not overwritten. Click moves into HostTest as well, and GarageTests' raw Host.Send calls switch to it. Existing tests already cover this. They should keep passing unchanged: windows opening by type, the stack order, and clicks reaching OnClick.